Loading the saved effects presets breaks when a preset in the file has no effects list: loading should give that preset an empty list, not fail. Effects collections kept anywhere else should also be saved in the same shape as presets, so existing presets files keep loading unchanged.

Today the presets list reads the file as a list of a private PresetData record. For each entry it builds an EffectsCollection from the name and ID, adds each effect with AddEffect, then clears HasChanges, locks the preset and adds it. Save maps each preset back to PresetData. Because the record is private, no other code can save or read an effects collection in the same shape. Also, data.Effects.ForEach fails when Effects comes back null.

I'll move the saved shape onto EffectsCollection, as a public record with a ToData/FromData pair. The presets list then only calls those and still locks each preset after loading. I'm not keeping a separate private record, because that would let the two formats drift apart. FromData uses UpdateEffects, which clears the list, fills it and resets HasChanges, so the manual reset goes away. It treats null effects as an empty list. The new record keeps the Name, ID and Effects parameter names, so the JSON stays the same. Guid is no longer used here, so the System using can go.

Tests should check four things:
- A save then load keeps each preset's name, ID and effect order.
- An entry with null effects loads as an empty preset.
- Loaded presets are locked.
- Loaded presets report no changes.